Rows for a set-of-angles observation can today only be built in the usual way, which ties them to an instrument setup. Derived row types need to build a row from the set's already reduced means (horizontal reduction, reduced angles and slope distance) and a set number, with no instrument setup, so the residuals still show correctly.

TPSSetsOfAnglesObservationGridViewModel has a public constructor that takes the context, the observation and further arguments. When no instrument setup exists, nothing can resolve the row's object reference. I want a protected constructor that derived rows can call. It takes the representation, the set number and the four reduced values directly: HorizontalAngleReduction, ReducedHorizontalAngle, ReducedVerticalAngle and ReducedSlopeDistance. These are the set's means that the residuals compare with. Several other grid view models are getting similar explicit constructors, four of them creating their object reference as a FastLazy. Here the lazy holds a plain null instead of deferred creation, because there is nothing to point at.

Order matters. The reduced values must be assigned before SetsOfAnglesObservation is set and before Update() runs, so that the computed differences use the supplied means and not defaults. A null object reference is a real edge case. Whoever reads it, probably selection or navigation code, still needs a look to confirm it tolerates null. A test should build a derived row from known means and pin three things: the residuals equal the observation values minus those means, the set number is kept, and the object reference is null.